The armour script for the APC is hard to read and maintain. Simple things like subtracting 2 health for a spider bite or adding 25 for an ammo box are buried under explicit casts, checked blocks and needless casts of the collider to Component. The same clutter appears in the bug AI scripts and the death screen. I want this script to read like ordinary hand-written C#, with the game behaving exactly as it does now. That means the same damage and pickup amounts, the same five-frame acid cooldown and the same centred armour gauge.

Every arithmetic update in this component is wrapped the same way: a checked expression cast back to its own type. Health is assigned `(System.Int32)(checked(this.health - 2))`, the cooldown is assigned `(System.Single)(checked(this.acidCooldown - 1))`, and the trigger handlers reach the tag through `((UnityEngine.Component)other)`. None of this does anything useful. `other` is already a Collider, so `other.tag` and `other.collider` resolve the same way without the cast. The cooldown is probably a float, since it is set to 5f, and checked has no effect on float arithmetic. The health deltas are tiny, so overflow protection only matters in theory. I'm rewriting these as `-=` and `+=` and dropping the casts, the same cleanup the bug AI and death-submit scripts are getting.

The one place that needs care is the gauge rectangle in OnGUI. Today the float cast wraps the whole quotient `(Screen.width - boxWidth) / 2`, so the division happens first in whatever type `boxWidth` has and is converted afterwards. If I leave the expression as `(Screen.width - this.boxWidth) / 2` and let it convert implicitly into the Rect argument, the order of operations stays the same. That keeps the comment true: a 1920-wide screen with `boxWidth` 150 still puts the box at x 885. I won't insert a float literal divisor, because that would change rounding on odd widths if `boxWidth` is an integer. I'm also keeping the odd `!(acidCooldown >= 1)` form and the Destroy ordering in Update as they are, since the goal is no behaviour change.

A test should pin down the existing numbers. SpiderBite costs 2, BruteBarge costs 10, an Explosion trigger costs 20, and an AmmoBox adds 25 and broadcasts AmmoPickup. Acid costs 1, then nothing more until the cooldown falls below 1 over five frames. The gauge x position should be checked on both an even and an odd screen width.